In the table scene's shop screen, the buttons do nothing when tapped. The back button, the offer-wall banner, the two bundles and the free shop's reward videos have no click handlers attached. As a result, a scripted player cannot close the shop, open the offer wall, buy a bundle or watch a video for a reward. The shop should respond to these taps the way the game's code expects.

The shop builder in SceneTable does three things today. It nests the iBundle and eBundle labels, and it switches offerWallUI off. It also builds the coin and bucks cells with eBuyShopItem. Nothing else in the shop has a component that reacts to clicks, so a test such as "click eShopCloseClicked" or "click eOpenOfferWall" has nothing to hit. The same gap exists in the HUD, the slot screen and the wheel, and those are getting their click handlers too. This means the shop tests now have to go through eMenuClick before eShopClick.

I'll put the handlers on the references' existing objects. eShopCloseClicked goes on backBtn, eOpenOfferWall on banner, eBuyBundle with type iBundle on iBundle, and eBuyEventBundle on eBundle. The offer wall gets one video button per reward: Coins, Bucks, SpinTokens, GoldBars and Potions. Each one is found by name, "video" plus the reward, under offerWallUI. Its eWatchVideoClick gets that reward, and the placement is Store for all of them except Potions, which uses FreeShopPotions. This wiring has to happen before offerWallUI is deactivated.

A test should open the offer wall and watch the Bucks video with placement Store. It should then check that the bucks count and the iBundle labels update, and that eShopCloseClicked brings the player back to SceneJungle.